When recording return-value breakpoints for call instructions, the stepper casts the callee's metadata token value to uint even though it probably already is one. The redundant conversion clutters the code and can trigger redundant-cast warnings. Behaviour must stay exactly the same.

Where the stepper sets up a return-value breakpoint, it works out `callTarget`. For `Call` and `Callvirt` it takes the operand as a `MetadataToken`, reads its `Value`, and casts that to uint. For anything else, including `calli`, it uses 0U. The result goes into `ReturnValueBreakpoint` along with the instruction offset and the function. `MetadataToken.Value` is probably already uint, so the cast does nothing. I'll confirm that before removing it. If `Value` were a signed int, the conditional with 0U would not type-check without the cast, and the build would show that at once.

The fix is just to drop the cast. The ternary keeps its uint type because the other branch is still 0U. The calli comment and the zero-token fallback stay the same. Nothing else needs to change. No new test is needed, because the token values passed to `ReturnValueBreakpoint` are the same. Existing stepping tests that check return values after call and callvirt should still pass.